The generic wrapper used for lazily computed, cached values in the business model (historical dividends, the sell-quantity totals, the trade statistics) is called ObservableValue. The name suggests change notification, which misleads readers about what these fields do. It should be renamed to something that says the value is computed on demand, with behaviour unchanged.

In StockTicker, CreateLazyResets builds historicalDividends, latestHistoricalDividend and oldestHistoricalDividend from factory delegates such as CreateHistoricalDividends. Some of the other fields are wired with link-registration callbacks like RegisterSellDateRangeLink, or with a SubscribeLazy call that drops the cached sum when a row's QuantityToSell changes. So the wrapper holds a factory, evaluates it when first read and can be told to recompute. It does not raise notifications itself. The notification work sits in the links around it. Calling it Observable sends readers toward the wrong part of the code. I considered System.Lazy<T>, but it cannot be reset and has no place for the link-registration argument that these constructors take. Keeping the old name and adding documentation would leave every call site still misleading.

This is a pure rename. The delegates, the null second argument and the link callbacks all stay as they are. The type's own definition, and property types such as TradeSummary that are probably declared elsewhere, need the same new name. The null that oldestHistoricalDividend passes on when there are no dividends must still come through. Tests should confirm that the cached sums and counts still reset and recompute after the rename.